Cost category names are checked for duplicates against every business's categories, not just the current business. So a business cannot add or rename a category to a name another business already uses. Duplicate checks should only consider the current business's own categories.

Right now IsDuplicate looks for any row in CostCategories with the same CategoryName and a different CategoryId. It never filters on business, so a name taken by one business is rejected as a duplicate for every other business. The doc comment even says the match spans all businesses. That is wrong for data that belongs to each business separately. The fix is to add a BusinessId == BusinessId condition to the same query, using the BusinessId the class already has. I'm keeping the id exclusion so an edit still doesn't count the record against itself, and I'll update the summary comment. Filtering the results afterward in memory would just pull extra rows.

The cost center duplicate check follows the same cross-business rule, and its comment says so. It needs the same BusinessId filter and a matching comment change. Tests should cover three cases. The same name in another business is allowed. The same name within the current business is flagged. Editing a record without renaming it is not flagged. Name comparison itself is unchanged, including how case is handled.